In the SSIS package-building code, the block that creates the Derived Column step keeps the component's output in a local named `outputCol`, although the object is an output (`IDTSOutput100`) and not a column. Right next to it sits the real new output column, `outputCol_NewCompanyId`. The two similar names make the `Company_Id` setup easy to misread and easy to break. The variable should be named for what it holds, and behaviour must not change.

Right now the derived-column setup gets `metaDerivedColumn.OutputCollection[0]` and stores it in `outputCol`. It then passes `outputCol.ID` as the output identifier to `InsertOutputColumnAt`, to `SetOutputColumnDataTypeProperties` (called twice) and to `SetOutputColumnProperty`. The call that inserts the column hands back an `IDTSOutputColumn100`, held in `outputCol_NewCompanyId`. So each call after the insert gets two IDs from two look-alike names, one for the output and one for the column. It is easy to mix them up, or to think the code is working on a column when it is working on the output. Naming the local `output` matches its type and the collection it comes from. That makes "output ID, column ID" plain in every call that takes both.

This is only a rename, kept inside this block, so I must update each use of `outputCol.ID` in these lines. I'll leave `outputCol_NewCompanyId` as it is, since it is a column and the name fits. I also won't touch the repeated data-type call; that is a separate question and I don't want to change behaviour here. Before I pick `output`, I should check that no other local in the same method already uses that name, so the rename doesn't shadow or clash with one. No new test is needed. The package it builds should be identical, so any existing check on the generated `Company_Id` column, its DT_I4 type and its expression should still pass unchanged.